The Steam platform wrappers no longer build against the current Il2CppInterop runtime. SteamDownloadableContent passes its native-exception slot to il2cpp_runtime_invoke by ref in the AppId and IsInstalled getters, and the runtime call does not accept that. The file also imports namespaces it never uses. The wrapper should compile cleanly and behave as before. AppId should still return the unboxed int, IsInstalled the unboxed bool, and any native exception should still be raised. The same fix is needed across the sibling Steam wrapper classes.

Both getters on SteamDownloadableContent follow the same steps today. Each declares an IntPtr exc, calls IL2CPP.il2cpp_runtime_invoke with the method pointer, the non-null object pointer and no arguments, and passes exc by ref. It then hands exc to Il2CppException.RaiseExceptionIfNecessary and unboxes the result, reading four bytes for AppId and one byte for IsInstalled. The problem is the ref passing: the exception slot is an out parameter on the invoke call, so these call sites fail to compile. Other wrappers in this project, such as the <>c constructor, already call it with out var exc.

The narrowest fix is to change ref to out at both sites and keep everything else the same. I could also rewrite them as out var exc and drop the default initialisation, but leaving the existing declaration keeps this file consistent with SteamAuthTicket. That class gets the same ref-to-out change in its Token, Data, constructor and Dispose paths. The exception check still runs before the unbox, and that order matters: if the native call threw, result carries no meaning, and unboxing it would read garbage. The Il2CppInterop.Runtime.Attributes and Il2CppInterop.Runtime.Runtime imports appear unused here, so I remove them. I will check the rest of the file for anything that might still need them.

Any remaining ref-style invoke calls elsewhere in the Steam wrappers still need the same sweep. A useful test calls AppId and IsInstalled on a live object. It should confirm the right values come back, and that a faulting native getter surfaces as an Il2CppException rather than a bogus read.